The variable holding the layered line symbol is called `sourLineSymbol`. The name is unclear and says nothing about what the variable holds. Renaming it to describe what it is makes the line-drawing code easier to read and maintain. The rendered line must look exactly the same afterwards.

The code builds a `CompositeSymbol` and adds three symbols to it: `outLineSymbol` first, the widest, then `inLineSymbol`, then `lineSymbol`. Because the narrower lines are drawn over the wider one, a white edge and a coloured edge stay visible. It then assigns this composite to `lineGraphic.Symbol`. The variable name `sourLineSymbol` gives no hint of this. "sour" has no clear meaning here, and a reader has to read the construction to learn it is a composite. I want to name it `compositeLineSymbol`, which says what it holds and fits next to `outLineSymbol`, `inLineSymbol` and `lineSymbol`.

This is a pure local rename. The object, the order in which the symbols are added and the assignment to the graphic all stay as they are, so rendering does not change. The declaration, the three `Add` calls and the `Symbol` assignment are the only places that need editing, since the variable is local. No new test is needed. Existing behaviour, such as the layer order of the composite, should stay covered as it is now.